In the step handler, the local that holds SourceStepKind is named `cost`, but it is the step's kind and is passed to the combat effects' Step call. The name misleads anyone reading or changing this code. The variable should be named for what it holds, and behaviour should stay exactly the same.

The handler reads SourceStepKind into a local called `cost` before StopWeaponAction runs. It later passes that local to DraratixCombatEffects.Step when the component is present. Nothing in this method uses it as a cost: there is no subtraction and no resource check. Its only use is to tell the effects which kind of step happened. The name suggests a stamina or resource value, and a future edit could misuse it that way. So I am renaming it to `kind`. The read still has to happen where it does now, early and next to the SpecialGroundContact read, before StopWeaponAction clears state.

This is a rename only. The same value reaches Step, and grounded, fallKeepsVerticalMomentum and the LandingUntil update behave as before. Both uses sit inside this method, so nothing else needs to change. Existing step-effect tests should still pass. At most, one test could pin down that Step receives the SourceStepKind value read before the weapon action stops.